When a typed formula is longer than the sheet is wide, the line wraps one term too late. The term that crosses the right edge stays on the current line and pokes past the sheet. Each term should begin a new line before it would cross the edge, so that nothing on screen gets clipped.

Today MathRowPanel's wrap check asks whether the line already overflows, using lineWidth > wrapWidth, before it adds the current child. So the child that pushes the line past the width stays on it, and only the next child starts a new line. The comment says as much: at width 100 with children 60, 60 and 30, the first line ends up 120 wide. That is the overflow. The fix is to test lineWidth + w > wrapWidth, with w the child's measured desired width, and to keep the lineWidth > 0 guard. The guard matters because a single term wider than the whole sheet still has to sit on a line of its own instead of looping or leaving empty lines.

The same rule appears a second time in the arrange pass. The comment there warns that it must match MeasureOverride, so I change both places together and rewrite the explanatory comment.

The test belongs in MainWindowTests. It types a long run of "+x" and finds the row's MathRowPanel. It checks two things: every child's right edge sits within the panel width, allowing a small rounding tolerance, and the panel is more than two term-heights tall, which proves it actually wrapped.